In the menu-parsing code, the locals for a parsed top-level entry and a submenu group are named `t` and `w`. These single letters say nothing about what they hold and make the loop harder to read. I want them renamed to descriptive names, with parsing behaviour left exactly as it is.

The loop walks each entry of the incoming JSON menu. If the object has a "type" key, it builds a menu item with CreateMenuItem and adds it to the menu through a local called `t`. Otherwise it builds a WeixinMenuItem from "name", held in `w`. It then iterates o["sub_button"]["list"], adds each child to `w`, and adds `w` to the menu. Nothing is wrong with the behaviour. The trouble is that `t` and `w` hide the difference between a leaf item and a group, so I will call them `item` and `group`. I will leave `o`, `o2` and `jo2` alone, and I will not touch the existing comments about throwing on too many entries, missing sub_button/list, or more than five children. Those describe behaviour that this rename does not change.

This is a pure local rename, so nothing outside the method is affected. The same cleanup is happening in other files with similarly cryptic locals. No new test is needed. Existing parsing tests, if any, should still pass, with a flat item and a one-level group producing the same menu as before.